The bar graph panel's layout arithmetic is cluttered with explicit `(double)` casts on bar counts and category indices: the graph width, the category and poll-letter label positions, and the bar positions. The casts make these formulas harder to read and compare with each other and with the explanatory comments. I want the formulas to read as plain arithmetic. Every computed width and position must stay exactly as it is now, for example 900 for four bars of 200 with spacing 20, so nothing moves on screen.

Today the panel computes `barGraphWidth` as the bar width times the number of bars plus `BarSpacing` times one more than the number of bars. It places each bar and each category or poll-letter label at an x offset made of `chipPanelOffset`, `verticalScaleThickness`, `verticalLabelWidth`, the item's `Category` index times `(barWidth + BarSpacing)`, and one `BarSpacing`. In each of these expressions an integer operand, either `bars.Count`, `bars.Count + 1` or `GetData(...).Category`, is wrapped in a `(double)` cast before it meets a floating-point value.

Those casts do nothing. C# widens an int to double when it meets a double in a multiplication. `barWidth` and the sum `(barWidth + BarSpacing)` are probably doubles, because the results flow straight into `Point` coordinates and into `panelWidth`. So I can drop the casts and get identical values. In the spacing term the cast was already applied after `bars.Count + 1` had been added as integers. Removing it changes neither where the addition happens nor how it could overflow.

I want to confirm two things before relying on this. First, `barWidth` and `BarSpacing` must really be double-typed. If `BarSpacing` were an integer constant, `BarSpacing * (bars.Count + 1)` would become integer arithmetic. That only matters for precision if the values are huge, but the types should still be checked. Second, `Category` must be an integer and not an enum. An enum multiplied by a double would not compile without the cast, so the compiler would catch that case anyway.

I am leaving the other expressions in these methods alone, including the ternaries for `horizontalLabelHeight`, the `50.0` poll-letter offset and the order of terms in the bar position. The goal is readability without any behaviour change. A test should pin the layout numbers. With four bars of 200 and spacing 20, the width should be 900, matching the comment. Bar and label x positions for several category indices, including index 0, should equal their values before the cleanup.